Several scripts wrap values in casts that do nothing: the stored user ID is cast to string, and `GetComponent<InputManager>()` results are followed by `as InputManager`. This clutter hides intent and likely draws IDE warnings. The code should read plainly with unchanged behaviour.

Today `Init` assigns `userID` from `(string)SaveDataManager.user_id`, and stores the InputManager component via `GetComponent<InputManager>() as InputManager`. The generic `GetComponent<T>` already returns `InputManager`, so the `as` is a no-op. The string cast is redundant only if `user_id` is declared as a string, which is probably the case. I need to confirm that before removing it: if it were `object` or some other type, dropping the cast would stop the code compiling rather than change behaviour. The same two patterns appear in `TapEffectManager`, `SlimeServerAPI` and `ShowUserID`, so I am cleaning all of them together rather than leaving the style inconsistent.

I am removing the casts rather than swapping them for another conversion such as `ToString()`, because nothing needs converting. Behaviour stays identical, including the once-per-process static guard and the parenting of the InputManager under the persistent object. A build plus a quick check are enough. The check should confirm that `userID` matches the saved ID after `Init` and after a server response, that `inputManagerComponent` and `TapEffectManager.input` are non-null, and that `ShowUserID` still compares against `string.Empty` as before.